Each spell checks on its own whether a command really comes from the caster, and the copies have drifted apart. Some use a local helper, some write the check inline, and they differ on how to treat a server-side call with no sender when no caster is set. I want every spell to follow one rule: a call from the server itself, or from the caster's own connection, is accepted. A command must still be ignored when there is no caster, so that possessing, stopping, moving, turning the camera or jumping cannot act on a spell without an owner.

This spell has its own private IsCasterConnection. It returns false when casterIdentity is null, and otherwise accepts a null sender or the caster's connectionToClient. The shared base version is being made protected so all spells can use it. It accepts any null sender first and only then compares connections, so a server-side call passes even when casterIdentity is null. The local helper has the same name and signature, so it would hide the shared one and keep the two rules apart. I am deleting it.

Switching the callers straight to the base helper would change behaviour in one case: a null sender with no caster would now get through. To keep that case rejected, I am putting an explicit casterIdentity == null check in front of the call in CmdPossessTarget, CmdStopSpell, CmdSetMovementInput, CmdSetCameraDirection and CmdJump. The other spells, apart from the fish spell, already use this pattern with NetworkcasterIdentity == null. CmdPossessTarget also keeps its awaitingPossessTarget check. I still need to look at whether anything else in this file calls the old helper and relies on the null-caster rejection. It is also unclear why this file reads casterIdentity rather than NetworkcasterIdentity like the others. That difference does not matter for these null checks, so I am leaving it alone. The fish spell's IsCasterSender matches the base rule exactly and can be dropped in the same pass.

Tests for each of these commands should cover four cases. A command from a connection other than the caster's is ignored. A command from the caster is acted on. A call with no sender while casterIdentity is null does nothing. CmdPossessTarget is ignored when no possess target is awaited.